The service quantity form (the grid of children per service, with increment, decrement and set buttons, and the "today" date button) needs to keep up with the shared service unit-of-measure helper and the database layer. Both are being reworked. The box-type categories get new names for the whole-number and time/text entry kinds, and the call that reads the server's current time no longer returns a nullable date directly. The form has to build and behave exactly as before: same default quantities, same clamping, same price calculation, and the same fallback to the local clock.

Right now this form branches on `ServiziUMUtils.DBValueToBoxType(...)` in many places. It checks against `BoxType.NUMERIC`, `BoxType.DECIMAL` and `BoxType.TIME` to decide several things: the default "qta" placed in the grid ("0", "0,00", "00:00"), which input boxes are visible, how the increment, decrement and set actions change an existing row, how a new row is filled, and how "prezzo" is computed from the unit price. In two places it also takes `database.getCurrentTime()` straight into a `DateTime?` and falls back to `DateTime.Now` when that is null.

The need comes from the shared layer. The box-type enum is being renamed so its members describe the kind of input control rather than the meaning of the unit: the whole-number kind becomes `INT` and the time kind becomes `TEXT`, while `DECIMAL` keeps its name. `getCurrentTime()` is also changing so that its result is no longer typed as a nullable `DateTime`. Probably it becomes a plain object that comes from the query. Once those land, every `NUMERIC`/`TIME` reference and both direct assignments in this form stop compiling.

For the enum, I do a one-for-one rename of each case label and the one `==` comparison in the validation step. I keep the logic of each branch exactly as it is. The `TEXT` branch still means "hh:mm" time values. It still validates with `ControlUtils.controlTimeFormat`, parses with `TimeSpan.Parse`, converts with `DocFiscaliUtils.timeToDec` for pricing, and defaults to "00:00". I considered adding a separate time member or mapping logic here, but the form only needs to follow the helper's new names. Changing what the categories mean belongs in `ServiziUMUtils`, not in this consumer. I still need to check that `DBValueToBoxType` maps the same database values onto the renamed members, or time services will fall into the wrong branch.

For the current time, I use `database.getCurrentTime() as DateTime?` in both the initializer and `dataOggiButton_Click`, and leave the existing null checks in place. This is better than a hard cast. A hard cast would throw if the query yields `DBNull`, while `as` turns anything that is not a `DateTime` into null, so the existing fallback to `DateTime.Now` (or the else branch in the button handler) covers it. The downside is that a wrong type fails silently and shows the local clock. That matches the spirit of the current fallback, but it is worth knowing when debugging.

Edge cases stay as they are. Decrement still clamps at zero: an integer result of "0", a decimal of "0,00", a time of "00:00" when the stored value is not strictly greater. When there is no existing row, increment still acts like set. The decimal formatting still uses `ToString("0.00")` with the culture-dependent parse. Nothing in these branches changes apart from the label names. Other forms and utilities that switch on the same enum or call `getCurrentTime()` probably need the same treatment, and I should search the project for remaining `NUMERIC`/`TIME` uses.

Tests should pin down the per-type behaviour through the renamed members. The defaults should be "0", "0,00" and "00:00". Integer decrement should clamp, for example 2 minus 5 gives "0". Time increment 01:15 plus 00:30 should give "01:45". The price should equal unit price times quantity, for example 4.50 times 3 gives 13.50, and for time types it should use the decimal-hours conversion. One more test should check that a null or non-date result from `getCurrentTime()` falls back to the local date, not an exception.